Requesting a sprite from an already-cached atlas while another atlas is still loading corrupts the pending-request queue, so other callers can lose or repeat their sprite callbacks. Re-initializing the atlas manager also registers its atlas-request handler twice. Both should behave correctly.

When the atlas is already in `cacheAtlas`, the code invokes the callback and then always calls `UpdateResources()`. That fits when this request is the head of `resources`. But if `isLoading` is true, an async load holds the head. This request was probably appended at the tail, so advancing the chain would act on the head that the in-flight load owns, or start a second load alongside it. I considered leaving the entry for the chain to find later, but it has already been answered. So when `isLoading` is set, I remove only the last entry, which is the newest request. I skip `UpdateResources()` and let the running load continue the chain. When nothing is loading, the request is the head and the existing behaviour stays.

Separately, init subscribes `OnAtlasLoad` to `SpriteAtlasManager.atlasRequested`. Unsubscribing first makes repeated init harmless. A test should cover a cached hit during an in-flight load: every callback fires exactly once, in order.